Several methods in the AutoSearch class use local variables with generic names like num, flag and vector. These names hide what the values mean: a monster role base id, whether path building succeeded, an accumulated path length, a move target. That makes the auto-pathing code hard to read and review. Rename these locals so each name says what the value holds. Behaviour must stay exactly the same. This is a readability cleanup only, so the care-monster scan, the path-building result, the nav path distance sum and the next-point movement request must all work as they do now.

The AutoSearch class has four spots where a local's name gives no clue to its role. In the loop over m_LstCareMonsters, num holds each entry. The code treats -1 as a terminator that breaks the loop and 0 as "any monster" through FindMonsterInScene. Any other value goes to FindObjCharacterInSceneByRoleBaseId, so the value is really a role base id. In BuildPathInline, flag starts true and is set from GenerateFlyDetailPath or ChoiceMoveMode. It is forced false in the else branch, and it gates both the autocombat/IsAutoSearching setup and the storing of the delegate and params. It is a "path is ok" result. In the nav path length method, num adds up MyUtility.GetDistance2D across consecutive corners and is returned, so it is a distance. In the movement step, vector is built from the first AutoSearchPosCache entry, snapped with ActiveScene.GetTerrainPosition, and passed to RequestMoveTo, so it is the target position.

The problem is only about reading the code. Nothing is broken. Generic names make a reader follow each use to learn meaning, and in BuildPathInline that means tracing three assignments across nested branches. I will name each local after what it holds: roleBaseId, isPathOk, distance and targetPos. roleBaseId matches the parameter role of FindObjCharacterInSceneByRoleBaseId. isPathOk reads well inside the if conditions.

One could go further: pull the -1/0 sentinels into named constants, or split BuildPathInline so the result is returned directly. I am choosing not to. Those changes alter structure, and they need more care to prove behaviour holds. A pure local rename is easy to check by eye and limits the risk to typos. The sentinel handling, the enabled-state restore on navAgent, and the stopRange logic that uses m_fStopRange only when one cached point remains are all left as they are.

For edge cases, the concern is shadowing and missed uses. In each method I have to rename every read and write of the old name, including the return distance and the RequestMoveTo call. If one use is missed, the code will not compile, since the old name will no longer exist. I also need to check that none of the new names clash with fields, parameters or other locals in the same scope. The distance method already declares float result, and that is different from distance. The for-loop index i in the care-monster loop is unchanged. I should check that no lambda or nested scope elsewhere in those methods already declares names like distance or targetPos.

Nothing outside this file needs to change. These are method-local names and are not visible to callers, reflection or serialization. The public signature of BuildPathInline and its parameters stay the same.

For testing, the main check is that the project compiles and that behaviour matches the current version. Useful cases: a care-monster list that starts with -1 finds nothing. A 0 entry picks up any monster in the scene, and a positive id finds that role. BuildPathInline returns and stores state the same way whether flying, walking, or with the failure path. The path length over a multi-corner NavMeshPath equals the sum of 2D segment distances. The move request still targets the terrain-snapped first cached point, and the stop range is applied only on the last point.